The workflow-step data layer (CLS_PasosFlujoDeTrabajoDAL) has no test coverage, and listing steps by a cycle's course theme does not work. The by-theme listing selects columns from a table that is not in its query, and the filtered variant also misspells the training-type column and leaves the step Id unqualified. Steps should list correctly for the theme of a cycle's course. Tests against the test database should pin down saving, reading, updating and deleting steps, listing them by cycle and theme, and the per-user signing and scanning checks, so these queries cannot quietly break again.

Today GetFilterSimpleHelpTable builds its SELECT with "{1}.*", where argument 1 is HeaderTableName, the steps book. The FROM clause only names iTemas joined to the view CU012_ConsultaDePasosPorTema, so SQL Server rejects the statement. GetFilterByID has the same problem, plus two more. It selects iTemas.ClaveTipoDeLaCapacitacion, but the other query reads iTemas.ClaveTipoDeCapacitacion. Its WHERE uses a bare Id, which is probably ambiguous because iTemas has its own Id. Because GetFilterByID swallows exceptions with an empty Catch, a caller gets an empty or missing table rather than an error.

The cause is a query that was probably first written against the base table and then moved onto the view without updating the column prefix. I prefer to select CU012_ConsultaDePasosPorTema.* and qualify the Id filter with the view name. The alternative is to add the steps table to the join so that "{1}" resolves, but that adds a join the view already covers and changes which rows come back. I keep the String.Format argument list as it is, even though {0} and {1} go unused, so each call site changes only in its text. The initials lookup further down also has its escaping comment revised. I need to check that it doubles apostrophes before building the literal.

The entity objects the tests use need to exist with the column-name constants the DAL refers to. These are CLS_PasosFlujoDeTrabajoInfo, CLS_GruposFirmantesInfo, CLS_CursosxCiclosEscolaresInfo and CLS_CatalogoDeIntegrantesInfo. In the test class I add a small NewStep helper that inserts a step with a cycle, key, order and scanning flag and returns its Id. This keeps the three new facts short. They rely on the existing Run helper, Cnn and SQLDisconectedSchema for raw setup SQL.

The first test covers the full lifecycle of a step. It inserts a step and reads it back field by field. It renames the step and clears the scanning flag, then expects Update to return 1 and checks the change through GetEntityObjectByNumDoc and GetEntityObjectByOrdenPaso. It also checks the DataRow mapping and the unfiltered listings. After Delete, GetEntityObject_dt should return Nothing and GetEntityObject should return an object with Id 0. Insert(Nothing) should throw a plain Exception.

The second test seeds a theme, a course on that theme, and the course-per-cycle link for cycle 71. It adds two steps to cycle 71 and one to cycle 72. GetSimpleHelpTable must order steps by key, giving A then B. The by-theme listing must order them by OrdenDelPaso, giving First then Second, and carry the Tema and TipoCapacitacion columns. GetFilterByID must return exactly the one matching row. Cycle 72 has no course, so its listing must come back empty. GetOrdenPasoById must find the step from a signer group's cycle and step order, and return Nothing for a null group.

The third test covers the signing permissions. It creates a scanning step and a signing step, one signer group for each, and a member with initials AN. The member's row per group is inserted with an explicit identity equal to the scanning step Id, because the step lookup for a user seems to relate the two. I still need to confirm that in the query. It also links document 500 to the scanners group. GetWorkFlowStep for AN must list both steps in order. Initials containing an apostrophe must not break the query; they should simply yield Nothing. GetGruposUsuario must return the single group with the member name. The scanning and signing checks must be true for the scanners group and false for the signers group. ValidateDigitGruposUsuario must accept document 500 and reject 501.